The certificate-validation prompt in the legacy software adapter no longer builds against the shared message box types, which now spell their button, icon and result members in upper case. The prompt should be brought in line so the adapter compiles again. It must behave exactly as before: a Yes/No warning dialog appears, and only an explicit No stops the tool from starting. This matters because the adapter cannot launch legacy tools while it fails to compile.

When certificate validation fails, the adapter runs a block on the main thread through _MainThreadService.InvokeAsync. That block builds an IUIMessageBox with Yes and No buttons, a warning icon, localized question, text and instruction, and the process file name and any arguments as expanded details. After ShowDialog, it compares Result against the No result. If they match, it logs "Execution for {applicationName} declined by user" and returns false. The code still refers to the members in mixed case: EUIMessageBoxButton.Yes and .No, EUIMessageBoxIcon.Warning, and EUIMessageBoxResult.No. The message box enums probably now use YES, NO and WARNING, so these references no longer resolve. The fix is to switch to those spellings at each use.

I am deliberately not adding aliases to the UI enums. That would keep two names for the same value. The enum changes to NotificationType, LicenseType and JobState that go with this work are separate, and this block uses none of them. The main edge case is the decline check. The comment says only an explicit No declines, and any other result, such as a closed dialog, lets the tool start. So the comparison has to stay an equality test against the NO result and must not become a check for YES. Other uses of these message box members across the project probably need the same update, and I still need to search for them. A test should confirm two things: a NO result makes the prompt return false, and a YES or any other result lets the process start. It should also check that the dialog is built with both buttons and the warning icon.